Many test methods in the AccessTrackControlManager.Tests project carry prefixes such as J1_ through J8_ on their names, for example J7_VisitorOutOfVisitPeriodOpensNothing. The prefixes add nothing a reader can use. They clutter the test runner output and tie the names to an external numbering. The tests should have plain descriptive names that say only what behaviour they check. Test logic, data and attributes stay as they are.

The test classes use xUnit Fact and Theory methods whose names begin with an opaque tag. In this file there are J7_ tests for an employee opening and then closing after the release time, an event older than a minute opening nothing, an unknown user being looked up by card and checked as a visitor, and a visitor outside the visit period opening nothing. There is also a J8_ test checking that a visitor push is logged. Another test file uses J1_ through J6_ the same way. The rest of each name already describes the behaviour, so the tag adds only noise and some external numbering that readers cannot look up. The fix is to drop the prefix and keep the descriptive part unchanged. I choose that over renaming the tests more broadly because renaming is churn and would make history harder to follow.

Nothing else in the bodies depends on the method names. The Theory InlineData rows stay with their methods, so the visitor card cases still run as before. I need to check that dropping the prefix does not create two identical method names inside one class. Any CI filters or scripts that select tests by the J-prefix probably need a look too. No new test is needed because behaviour does not change. The existing suite should report the same number of tests under the new names.